The lookup in CHQLANCACD that queries the IDRECDUPBX column takes a parameter named IDPagDupBx, so its name points to the wrong column. Rename the parameter so it matches the column being queried, and do the same for similarly misnamed GetByID parameters elsewhere. Readers should not be misled about which key is expected.

GetByPagDupBx takes an int called IDPagDupBx and passes it to dalc.GetByID against the IDRECDUPBX column. The summary comment already warns that, despite the method name, the lookup is on IDRECDUPBX. The parameter name repeats the method's mistake, so a caller reading the signature would think it wants a payable-duplicate id. Renaming the method would fix that too, but it is public and static, so every caller would have to change. Renaming only the parameter to IDRecDupBx fixes what callers see in the signature and leaves call sites alone, unless some use named arguments, which I still need to check.

The same copy-paste pattern shows up in other GetByID methods. Examples are IDLocTaxa used for FrtLocPagMot, FrtLocPeriodo and FrtLoc_Adiantamento, IDOSItem used for the BDME/BDMP items, and IDRecDupChq used for JUNCAO and BORDERO. I'm renaming those in the same pass. Behaviour does not change. The column strings and values passed through stay the same, so a test only needs to confirm that each lookup still returns the row for the id it is given.